Callbacks on the 3DML creator events sink go to the wrong functions. The wrapper reads OnError, OnFinished, OnProgress and OnWarning from the start of the sink's vtable, where IUnknown's QueryInterface, AddRef and Release live. Events should reach the right handlers.

The constructor of _3DMLCreatorEvents reads the vtable address from the first pointer-sized word of the COM object. It then fetches each callback pointer at address + IntPtr.Size * i, starting from i = 0. Any COM interface derives from IUnknown, so slots 0, 1 and 2 hold QueryInterface, AddRef and Release. Reading from slot zero binds "OnError" to QueryInterface and shifts every later handler by three. The existing comment already says that with 8-byte pointers slot 3 sits at address + 24, which fits the offset I need.

The fix is to start i at 3 and update the summary to say the event methods start at slot three, after the IUnknown methods. The later reads probably step i forward, so they all shift with it. I still need to check how i advances for the other three pointers.

A test should build a fake sink whose vtable has three IUnknown entries and then four distinct functions. It should check that each event invokes the matching function, on both 32-bit and 64-bit pointer sizes.